The praying-player test in the dying-soldier tests looks up the player with GameObject.Find("Player") partway through. That breaks if the player object's name ever changes. It is also inconsistent with the game setup call, which already returns the player. The test should use that returned player instead of a lookup by name.

Right now the test calls Play.Game() and throws away what it returns. Later, just before it moves the player away from the Dying Soldier, it fetches the player again with GameObject.Find("Player").transform. That is a second, string-based lookup. It depends on the scene object being called exactly "Player", and it would quietly find the wrong object, or nothing, if the name changed or another object with that name existed. Play.Game() already returns something with a transform. The `.transform` access suggests it is probably the player, though I should confirm that in the Play helper.

I'll keep the transform from Play.Game() in `player` at the start and drop the Find call. The later step, moving the player back by four units along its forward vector, stays as it is. The assertions stay as they are: no dying sound, warmth at or below 0.25, then "has DIED HAPPILY :D!" after the wait. They already pin down the behaviour, so the only thing to confirm is that the test still passes with the reference taken from Play.Game().